In the wage-type save logic, the duplicate-name checks store the result of the Count(*) query in a variable called `hashrate`, which says nothing about what it holds and misleads anyone reading the code. The same problem shows up elsewhere in the module, for example a duplicate flag named `iRet` beside an unrelated `iret`. Please rename these so the code reads clearly, with no change in behaviour.

The wage-type save path runs two duplicate-name checks against TP_PAM_WagesType. The insert branch counts rows with the same AccountID and WagesTypeName. The update branch adds `WagesTypeID <> :WagesTypeID` so a record keeping its own name is not counted. Both read the count through `dbTran.GetSqlResultToStr` into a local named `hashrate`, then set Result = 1 and roll back unless the text equals exactly "0". The name has nothing to do with a count, so I'll call it `nameCount`. Each branch declares it in its own block, so renaming one does not clash with the other. The existing comment already explains the text comparison, so it stays.

I'm not changing the check itself. Parsing the string to an integer might look tidier, but that would change behaviour: a null or odd result currently counts as a duplicate and would then fail differently. This task is renaming only. The piecework tactics service has the same readability problem: the boolean `iRet` sits next to the integer `iret`, which is easy to misread, so it becomes `IsRepeat`. That covers every assignment, the rollback/commit branch and the final `IsRepeat ? -3 : iret`. I still need to look through the other services for similar names. Existing tests should pass unchanged. Useful ones would check that a duplicate name returns 1, that updating a record with its own name succeeds, and that the piecework return codes stay the same.